Several scripts have dead code that adds compiler noise and clutters the multi-resolution helpers. The scaling helpers compute values they never use, such as a Y scale in the routine that only adjusts X, and wrap already-float math in redundant casts and temporaries. The horse and deer behaviours also fetch values into locals that nothing reads. The code should be trimmed so it reads plainly and builds without unused-variable warnings. Every scale and position result must stay exactly as it is today, because on-screen layout depends on them.

Today `makeMultiresObject` reads both `localScale.x` and `localScale.y` and computes `finalScaleY` with the 960/640 factor. It then writes only `finalScaleX` back into `localScale`, so the Y value is computed and thrown away. `getMultiObjectX`, `getMultiObjectY` and `getMultiObjPosX` each store an intermediate, cast it to float and return it. The operand on the left is always a float (`objScaleX`, `objScaleY`, `obj.localPosition.x` or `x`), and these expressions evaluate left to right. So `* 640`, `/ 960` and the `Screen.width`/`Screen.height` terms are already float arithmetic, and the casts change nothing.

I'm deleting the unused Y computation outright rather than applying it. Applying it would change how objects scale on screen, and this work is meant to leave behaviour alone. In the getters I return the expression directly, keeping the operands and their order exactly as they are so the float results stay bit-for-bit the same. I keep the comment about the 960/640 factor giving about 2.67 at 1920x1080, because that is the one non-obvious fact here.

The same kind of cleanup applies elsewhere. In `horsemain` the `Rigidbody h` fetched in setup is never used. In `DeerBahaviour.Update`, `level` is read from `PlayerPrefs` every frame and never used. Both calls are probably free of side effects that matter, so dropping them should be safe, though I'll confirm nothing else relied on them. For a test, I'd fix a screen size and check that every helper returns the same value as before for a few scales and positions. I'd also check that `makeMultiresObject` leaves `localScale.y` and `localPosition.y` unchanged.